When the process manager recalculates dates for the next activity, it ignores whether that activity's start date is locked. Activities with a locked start date can have their start and due dates re-derived when they should not, or be handled from a stale value. Each activity's own lock setting should decide whether its dates are regenerated.

In the loop over the next activities, the branch that hands out fresh start and due dates fires when the activity is NEW or DRAFT, when it is a subflow, when nav_Activity_DueDate has no children, or when bln_StartDateLocked is false. At this point nothing sets bln_StartDateLocked from the current activity. Its value is probably left over from earlier work or from its default, so one activity's lock state leaks into the next.

I'll read STARTDATELOCKED from nav_nextActivity under ACTIVITY_INFORMATION/ACTIVITYINFORMATION just before that condition. A value of "0" means unlocked and anything else means locked. That matches how the flag is treated as a plain boolean. One edge case needs a look: if the node is missing, SelectSingleNode returns null and .Value will throw. I should check that the XML always carries this element. A test should confirm that a locked, non-new activity with a due date keeps its dates, and that an unlocked one gets new dates.